The device communication class misbehaves in several ways. If the host reads the sensor type or active calibration channel, or starts a calibration, before the analyzer's first info packet, it crashes instead of getting a sensible answer. The interface list breaks on an adapter with more than one IPv4 address. A host program never exits while no analyzer is found. Silent analyzers linger in the target list past ten seconds. The send and receive queues are shared across threads without protection. A failed socket is dropped without being closed. All of these should behave correctly.

Several members read m_targetInfo directly, and it stays null until the first device info packet arrives. The ActiveCalibrationChannel getter, GetSensorType and the three calibration starters (factory, process and one-point) all dereference it, so a host that asks too early gets a null reference exception. I want defined answers instead. The channel reads as SENSOR_CHANNEL_G1, which is the default that applies anyway. GetSensorType reports SENSOR_SINGLE_unknown, and I compute that value once, switch on it, and return it so the gas names and the result agree. Each calibration starter returns false before it builds a request, because there is no target to address. I prefer these guards to throwing, because the callers already read a bool result and the getters are plain properties.

The interface list sizes its array at one slot per adapter, yet every IPv4 address becomes its own entry. So an adapter with two addresses writes past the end. I grow the array by one when the count reaches its length. That keeps the trim at the end and the existing selection rule. The ID is still compared before the emptiness check, so an empty chosen ID selects nothing. I could count the addresses in a first pass instead, but growing in place is the smaller edit.

The aging of the target list uses ts.Seconds. That is only the seconds field, 0 to 59, so an entry silent for 65 seconds reads as 5 and stays. Switching to TotalSeconds removes an entry after ten seconds or more without contact, whatever the minute count.

Threading needs three fixes. The detection thread is started as a foreground thread, so a host that never finds an analyzer cannot end. Marking m_tSearch as a background thread lets the process exit. m_ReceiveElements and m_ToSend are plain Queue objects that callers fill and the thread drains, or the reverse. I wrap both with Queue.Synchronized. That alone does not make the receive loop safe, though, because checking Count and then calling Dequeue are two separate steps, and the detection thread can clear the queue in between. So I also hold SyncRoot around the whole dequeue loop. The loop returns from inside the lock, which is fine, since lock releases on return. Both constructors create m_ReceiveElements, so both need the synchronized wrapper.

In the socket setup's catch block, the code only sets m_socket to null, which leaks the native socket. Calling closeSocket() should close it first and probably nulls the field too. I still need to check that closeSocket copes with a partly set-up socket.

The tests should pin these behaviours. One reads the channel, the sensor type and a StartFactoryCalibration result on a fresh DeviceCommunication before any packet, and expects G1, unknown and false. Another adds two extra addresses to one adapter and checks that each address gets its own entry. A third runs the example host program with no analyzer and asserts that it exits on its own with code 0. The queue locking and the aging fix are hard to provoke in a test, so I will reason about those rather than time them.